The CSV helper has two problems. When it writes a file with a delimiter other than a comma, such as a tab or semicolon, a field that contains that delimiter is written unquoted. That splits the field across columns and corrupts the output, so the file can no longer be read back correctly. On the read side, if reading a CSV fails partway through, the parser that has the file open is never released. The file can then stay locked until garbage collection runs. Fields containing the chosen delimiter should be quoted, and a failed read should leave no handle open.

The writer builds each row by joining trimmed cell values with P_Deliniter. Each value goes through EncloseDoubleQuotes_Main, which asks isNeedEncloseDoubleQuotes whether to wrap it in double quotes. That check looks for a double quote, a comma, CR, LF and a leading space, among other things, but it never looks at the delimiter actually in use. With a tab or semicolon delimiter, a value containing that character goes out bare. The reader would then see an extra column. The existing comment even says outright that the check looks for a comma and not the chosen delimiter.

For writing, the simplest fix is to pass P_Deliniter down through EncloseDoubleQuotes_Main into isNeedEncloseDoubleQuotes and add an IndexOf(P_Deliniter) test. Both are private, so I only need to update the one call site in the row loop and the XML doc comments. I am keeping the comma test even when the delimiter is something else. Quoting a comma in a tab-separated file costs nothing, and it keeps current output for comma-delimited files unchanged. Replacing the comma test with the delimiter test would be tidier, but it would change the output for existing callers. One edge case still needs a look: if P_Deliniter can be an empty string, IndexOf("") returns 0, and every field would get quoted. I should check how callers set it.

For reading, the TextFieldParser is declared inside the try. The catch block therefore cannot reach it, and an exception from SetDelimiters or ReadFields leaves the parser and its file open. I will hoist the declaration above the try, initialise it to null, and dispose it in the catch when it is non-null. A using block would be the more idiomatic choice, and other files in this project are moving to that style. Here, though, the success path already handles the parser further down, and I do not want to restructure that whole method. Disposing in the catch is the smallest change that plugs the leak on the error path. I still need to confirm the success path closes the parser.

The error contract stays the same. The catch still sets m_message to MSG_ERROR plus the exception message and returns false. P_Ary is still nulled at the start, so a failed read leaves it null.

Tests should write a two-dimensional array with a semicolon or tab delimiter where one cell contains that delimiter. The test should assert that the cell is quoted and that reading the file back gives the original grid. A plain comma-delimited file should produce the same output as before. On the read side, feeding a malformed file that makes ReadFields throw should return false with an error message. After that, the file should be deletable or openable for writing.